In the FlappyBird part of the Dentist test suite, the alias for the minigame's game controller is called `Bird`. The tests also keep a local `bird`, which is the player's Rigidbody2D. The two names differ only by case, so a line like `Bird.Instance.gameState == GameState.GAMEOVER && bird.transform.position.y > 4f` is easy to misread as being about one object. I want the controller alias renamed so that it plainly means the game, not the bird. This is a readability fix only: test behaviour and assertions must not change.

Several tests in this file use the `Bird` alias for `Dentist.Minigame.FlappyBird.GameController`. They reach through `Bird.Instance` for `gameState` and for `gameOverDialog.hightScore.text`. The same tests work with a Rigidbody2D named `bird` that `StartBird` returns. Reading them means checking capitalisation every time to tell whether a line is about the controller singleton or the physics body. The sibling aliases don't have this problem: `ItemBird`, `Cards` and `Match` all describe what they point at. `Bird` alone names the wrong concept.

I'll rename the alias to `BirdGame`. That keeps the minigame's name, says it is the game, and no longer clashes with the local. The other option would be to rename the local `bird` instead. But `bird` is an accurate name for the body, it appears in many more places, and it is what `StartBird` hands back. Dropping the alias and writing the fully qualified controller name would be clearer but noisy in assertions that are already long. Renaming the alias is the smallest edit that removes the ambiguity.

Every use of the old alias has to move with it. That covers the `gameState` checks after the first click, after the fall to game over, in the loop that clicks until the round ends, and in the `hightScore` comparison against the ScoreText in the pause/resume test. The alias must not collide with another type in scope; the compiler will catch any leftover `Bird.` reference or collision. `ItemBird` stays as it is. This belongs to a wider naming pass done alongside it:
- In the host's command runner, the split-word array `w` becomes `words`.
- In the level builder, a `Tools` variable called `fog`, whose own field is also `fog`, becomes `fogTool`.
- In the host scene setup, the pause button is built and wired in one statement instead of through a temporary.
- A stray heading comment is dropped from another test file.

None of this should change behaviour.

No new test is needed. The existing FlappyBird facts are the check: they must still compile and pass with the same assertions. The relevant outcomes are:
- the state becomes PLAYING after the click;
- the game ends with the bird below -4.5 and the timer dropping by 2.95 to 3.05;
- the bird ends above 4 after repeated flaps, with `Timer.Instance.totalTime` being 0 only for seed 22;
- the high score in the game-over dialog matches ScoreText.